When two roommates stock a Pellenor stand at the same moment and only one seller slot is free, the one who loses the race loses their crops. The token was already taken from them, but the stock finds no slot and nothing is given back. The crops should return to the seller's inventory, and the client should learn the new amount. Reservations on multi-part stands, and on sales to the game, should also stay consistent, so the amounts held back always match the amounts freed.

Stocking is checked in two steps. The crop token is taken first, and the verified command then writes the count into a slot on the stand's lead object. If every slot is full by the time the verified command runs, for example because a second resident claimed the last slot in the same tick, execution skips the slot-writing branch and stops there. The crops have already been debited, so they are gone. My fix is to add a fallback for that case, on the server only and only when a GlobalLink exists. It sends a ModifyAttribute token request that credits Star and Count back to the actor, and Day as well when it is set. On success it forwards a verified ReturnAll carrying res[1] as Value, so clients learn the new total the same way other returns report it. I copy ActorUID, Kind and Star into locals before the callback runs, so the callback does not read the command's fields later.

While I am in the reservation code, Key builds its string from ObjectID. A stand has several parts, and a reserve made through one part and a release made through another would land on different entries. I resolve the key to the lead's ObjectID instead, and fall back to the raw ID when there is no lead. The summary comment already warns that Seller must be fixed before the key is made. SellToGame never fixed it, so I set Seller to 0 there before the token request.

The test should fill seven of the eight slots with other roommates' stock. Two players then stock five crops each. After a few ticks the stand should hold the seven existing units plus five, and player 4's token should be back at five.